The WPF ValueSlider cannot be placed on a Windows Forms ToolStrip yet. The wrapper class that exposes it there has no constructor that creates and hosts the slider. ConfigureSlider and ValueChanged therefore have no slider to act on. The slider should appear in the strip and report value changes like any other tool strip item.

The wrapper ValueSliderForWindowsFormsToolStrip already forwards ConfigureSlider to a field vs. It has a handler that re-raises ValueChanged to its own subscribers. Nothing creates vs, though, and nothing gives the base class a control to host. The class apparently derives from a tool strip host type, probably ToolStripControlHost, which needs a Windows Forms control passed to its constructor. A WPF control can't be handed over directly, so it has to sit inside an ElementHost.

I'll chain the parameterless constructor to the base with a new ElementHost. I then create the ValueSlider, set it as the host's Child by casting Control back to ElementHost, and subscribe vs_ValueChanged so changes flow out. Building everything in the constructor means ConfigureSlider never sees a null vs. A test should add the item to a ToolStrip, call ConfigureSlider with raiseEventChanged true, and check that ValueChanged fires on the wrapper. The project also needs a reference to WindowsFormsIntegration, which still needs checking.